When a pole display's clock command is left empty in its settings (which is how you'd configure a display that has no clock), the display should just show its configured default text. Today an empty clock command is still treated as a clock command, so the clock path runs instead of plain text. An empty setting should mean "no clock". We also need a test so this doesn't come back.

In PosDisplayService the clock branch runs when there is no DefaultText2, Line2String is empty, and SetTimeCommand is not null. An empty string passes that null check. So a display configured with SetTimeCommand = "" still goes down the clock path. The code appends the hour and minute as raw bytes after an empty command, sets setTime, and skips the normal text output the display should get. The cause is the null check: it treats "configured but empty" the same as "configured". I'll change it to require a non-empty command (a length greater than zero). Then null and empty both fall through to the text path. This is less invasive than normalising the setting to null when it loads, and it keeps the condition honest wherever SetTimeCommand comes from.

The test builds the service against a fake IEscPosDisplay that records every byte array passed to Write. The other dependencies are null for the second constructor argument, a real JsonStringLocalizerFactory over an in-memory distributed cache, and an empty ICommonParametersLoader. It calls InitializeDisplay with a POSDisplay device whose serialized settings have SetTimeCommand "" and DefaultText1 "Hvala". It asserts that initialization returns true. It also asserts that the Latin-1 output ends with a form feed followed by "Hvala" padded to 20 characters. That pins both the clear and the padded first line, and it shows no clock bytes trail after them.